When a model finishes loading on a background thread, the output configuration panel's OnModelLoaded handler builds and fills its parameter trees and tabs off the UI thread, so WinForms controls can be touched from the wrong thread. That can throw or corrupt the UI. The whole handler should run on the UI thread.

Right now OnModelLoaded returns early when e.Success is false. Otherwise it builds a DisplayParameterTree, fills it from _table and the environment's system code, walks the plant-wide equation pages, and quick-jumps the tree to pn.PlantView.Selected when that is not null. All of that runs on whatever thread raised the event. Only the last step, setting _modelLoaded and the final UI updates after it, checks InvokeRequired. So when the load event comes from a worker, every control built or filled before that check runs off the UI thread.

My fix is to check InvokeRequired at the top, just after the success check. If it is true, I Invoke a call back into OnModelLoaded with the same sender and e, then return. That is simpler than wrapping each block in its own marshal. Invoke is synchronous, so callers still see the work finish before the handler returns. When the method re-enters on the UI thread, InvokeRequired is false, so there is no loop. The old InvokeRequired branch near the end is then dead in practice, but it does no harm, and I only reword its comment. A test should raise the event from a background thread and check that tree creation and filling happen on the UI thread.